In the parking-fee test, the comment says three things are checked: an order cannot be paid twice, a car not in the park has no fee, and a plate or barcode is required. Only the double-payment check comes right after that comment. The other two sit at the end of the ticket-card section. The checks should sit under the comment that describes them, so the test reads as it claims.

Right now, the comment about double payment, absent cars and the plate-or-barcode requirement is followed only by the "订单已支付" assertion. The two parkingpaymentinfo/get checks come much later, after the ticket-card setup and the barcode payment flow. The first expects resCode 1 for plate 苏A19998. The second expects "车牌号或条形码必须输入一个" when only parkId 1001 is sent. Placed there, they look like part of the ticket-card scenario, and they run only after the Pub_CardInfo rows for T0006 are reset. Neither check needs that data.

I could instead move the comment down to where the checks are. But the ticket section already has its own comment, "a ticket card is queried and paid by its barcode", so the cleaner fix is to move the two assertions up to sit directly under the comment that names them. Nothing in the service changes, and the assertions themselves stay the same. The one thing to verify is that neither depends on state created later. 苏A19998 probably just needs to be absent from the park, and the missing-identifier case sends no plate or barcode, so running them earlier should not change their outcome. The test should keep pinning both the resCode 1 result and the exact error text.